In the method that turns an expression string into output tokens with an operator stack, the working copy of the input is held in a local called `text`. The name says nothing about what it holds. It sits beside other short string locals such as `name`, `word` and `symbol`, which makes the tokenizer harder to read and the error messages harder to trace back to their source. Give that local a name that says it is the whole expression being scanned. Parsing results, exceptions and message wording must not change.

The method takes `expression`, folds null into `string.Empty`, and keeps the result in a local named `text`. Everything after that works from this local. The main loop walks it by `index`. The number branch scans digits and dots and parses them with `CultureInfo.InvariantCulture`. The quoted-name branch and the `$(` reference branch use `IndexOf` to find the closing character. The word branch accepts only `true` or `false`. The operator branch looks ahead two characters against `Interpreter.BinaryOperators`. Every `FormatException` message embeds the local as the `'{0}'` prefix so the user sees which expression failed.

The problem is only one of naming. Inside a tokenizer, "text" could mean the current token, the substring being parsed, or the whole input. Nearby locals already cover several of those meanings: `name` for a quoted or referenced identifier, `word` for a keyword, `symbol` for an operator. Calling the whole input `expressionText` ties it to the `expression` parameter it comes from and marks it as the full string that positions and messages refer to.

I could drop the local and reassign the parameter, writing `expression = expression ?? string.Empty`, then use `expression` everywhere. I'd rather not mutate a parameter. A separate local makes it plain that the null guard happened once and that the rest of the method sees a non-null string. I also won't rename the parameter itself, because callers might pass it by name and that would reach beyond this method. Renaming only the local keeps the change inside the method body.

The work is mechanical, but it has to be complete. Every read of the old local must move to the new name. That covers the loop bound, the character fetches, the inner digit and letter scans, the three `Substring` calls in the number, name and word branches, the `IndexOf` for the closing quote or parenthesis, the two-character operator lookahead, and each `string.Format` in the error paths: missing operator, unclosed quote or reference, unknown word, unopened parenthesis, unexpected symbol, missing operand at the end, and unclosed parenthesis. A missed use would either fail to compile or, if some other `text` exists in an outer scope, bind to the wrong value without any error. So once the rename is done I should check that no bare `text` identifier remains in the method. Nothing outside this method should need to change.

There are no new edge cases, because the logic is untouched. Null input still becomes an empty string. The loop does not run, and since `output.Count + stack.Count` is zero, the missing-operand check does not throw. The bounds checks, such as `index + 1 < expressionText.Length` before the two-character substring and before the `$(` test, keep the same comparisons against the same value. The message text still prints the expression the caller passed, or an empty string for null.

For tests, the existing parser tests should pass as they are, and that is the main evidence the rename changed no behavior. It is worth pinning a few message cases that run through the renamed paths, so a wrong binding would show up. Examples are an unknown word such as `foo`, an unclosed quote, a stray closing parenthesis, and a trailing operator. Each one should check that the exception message starts with the quoted original expression. A null-input case that yields no tokens and no exception would cover the null fold.